The boolean parameter of GetNumbers is named `num`, which says nothing about what it does. Callers passing true or false can't tell from the name whether they get the bare prefix or the full "prefix+N" setting. Give it a self-explanatory name so call sites read clearly.

GetNumbers reads the first record's Rowid from WY_MIS_SystemInfo. When that value contains "+" and the flag is true, it splits on '+' and returns only the part before it, so "AB+8" becomes "AB". Otherwise it returns the raw string unchanged. The flag is called `num`, which suggests the opposite of what it does: true drops the number and keeps the prefix. The comment above the method explains this, but the name alone misleads anyone reading a call site. Renaming it to `prefixOnly` makes true mean exactly what happens. I also update the comment to use the new name.

Behaviour stays identical: same query, same IndexOf check, same split. I'm renaming rather than splitting into two methods or switching to an enum because that would force edits at every caller. Positional callers still compile. Any caller that passes the argument by name (`num: true`) would break, so I still need to search the project for that. A test only needs to confirm that "AB+8" yields "AB" with true and "AB+8" with false, and that a value without "+" comes back unchanged either way.